The custom authorization attributes for LjEtlLojaCompras (the Update, Insert, Delete and Query checks) remember the first LjEtlLojaComprasDomainService they find in an authorization context and reuse it on every later call. The framework shares each attribute instance between requests, so after the first lookup, later requests are validated against the headers of whichever service was cached, not their own. Each check should use the service from its own call's context, or the one handed to Authorize, and otherwise fall back to the current request's HTTP headers. The same fix is needed in the sibling attribute files that follow this pattern.

Today each IsAuthorized override checks whether _domainService is null, and if so fills it from authorizationContext?.GetService(typeof(LjEtlLojaComprasDomainService)) using an as cast. It then passes _domainService.Headers to BeltaroAutorization.ValidateAuthorization, or ServiceHelper.GetHttpHeaders() when the field is still null. The comments even say it: a service found earlier is reused for every later call on this attribute instance. The authorization type passed (Update, Insert, Delete, Query) is the only difference between the four overrides, which all pass the same "Beltaro.ETL9001.BO" key.

That reuse is the problem. Attribute instances are created once and shared across requests, so the first request whose context yields a domain service pins that service to the field. Every later request then skips the lookup, because the field is no longer null, and is validated with the first request's Headers. Concurrent requests can also race to write the same field. The cached value outlives the request it belongs to, and nothing ever clears it.

The field still has a legitimate job. Authorize(LjEtlLojaComprasDomainService domainService = null) probably stores the caller's service there and then invokes the check with a null context, so the explicit service must keep taking priority. My plan is to read _domainService once into a local, and only when that local is null look the service up from the current context into the local, never writing back to the field. ValidateAuthorization then gets the local's Headers or, when it stays null, ServiceHelper.GetHttpHeaders(). That keeps the Authorize path as it is and makes the context lookup strictly per call. I am not clearing the field after use or wrapping it in a lock: clearing is still racy between concurrent requests, and locking serializes authorization for no gain when a local variable gives each call its own value. Stopping the framework from sharing the attribute is outside this code's control.

Edge cases stay as before: a null context (the Authorize path) leaves the local null, as does a context that returns nothing or a service of another type, thanks to the as cast. In all those cases the HTTP headers of the current request are used. The principal argument is still unused. Reading the field once into a local also means a concurrent write by Authorize cannot change the value between the null check and the Headers access.

All four overrides in this file need the identical change, and the comments above the first one must be rewritten, since they currently describe the caching as intended. The same pattern exists in the sibling attribute files for this service, including one written with an explicit null-context ternary instead of the null-conditional call and a doc comment on the field saying it is kept for later calls. Those get the same treatment and the doc comment should say the field is only set by Authorize. Other generated attribute files elsewhere in the project probably share the pattern and still need a look.

A test should take one attribute instance and call it with two contexts that provide different domain services carrying different headers, asserting that the second call validates with the second service's headers. It should also check that a call with a context lacking the service falls back to ServiceHelper.GetHttpHeaders() even after an earlier call found a service, and that Authorize with an explicit service still uses that service's headers.